The two game-over tests in GameTests repeat the same setup almost line for line. Each saves a high score, starts play, drops health to 1, sets the score to 5, drops an object and runs "30". Only the saved best and the expected text differ. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, so each test shows just the saved best it uses and what it expects.

Both GameOverKeepsANewBestAndTRestarts and GameOverWithALowerScoreKeepsTheOldBestAndIgnoresR build the same game-over situation. Each stores HighScore in PlayerPrefs, calls Play() and sets health to 1, and sets the scoreManager's score to 5. Then each calls Drop(0, 2, 0) and runs Program.Run("30"), and its EndsWith assertion checks what that returns. The only input that changes is the saved best, 4 in one test and 9 in the other. The score of 5 is the same in both, so I see no reason to pass it in.

I'll add a small static helper, GameOverAgainst(int best), with a one-line comment saying it plays on to game over at score 5. It does that setup and returns the output of Run("30"). Each test passes that result straight into its EndsWith check. I'm not folding the follow-up steps into the helper. The PlayerPrefs check and the T or R keypress are what tell the two tests apart, so they stay in the test bodies. Because the helper sets health directly on what Play() returns, the local variable p goes away. Behaviour must not change: the same order of calls, the same expected strings, and the same checks afterward on the stored high score and the scene prefix. If both tests still pass unchanged, the refactor is correct. No other file needs to change.